When the performance setting hides other players, every part of a player's model except the root, the ridden mount's model and chiBang05 wing parts is hidden. When the setting later allows them to be shown again, only one part comes back. The rest stay invisible, so players look broken or missing. The whole model should be restored, and a test should lock this in.

In the visibility handler, when the priority is ZERO_PRIORITY and nothing is stored yet, the code walks the avatar's children. It hides each one that is not the root, the ridden mount's model, or a chiBang05 wing part. Each time, it overwrites the single body_image field with that child. When visibility returns, only body_image is reactivated, which is the last child hidden. Any earlier parts stay inactive. The next ZERO_PRIORITY pass sees a non-null body_image and hides just that one again, so the mismatch carries on.

I'll make body_image a list of GameObjects. The hide pass appends every child it hides, and both the "already stored" hide branch and the show branch loop over the whole list. I considered re-walking the children on show with the same filter. That could wrongly activate children that were meant to be inactive for other reasons. Recording exactly what was hidden is simpler and more precise. The declaration type changes, so any other uses of body_image probably need a look.

The test spawns another player and attaches two child parts to its model. It sets perpormance_level to 1 and calls setUserVisible, then asserts neither part is active. It then sets level 4, calls setUserVisible again, and asserts both parts are active.